When an admin changes their own email address on the account detail page, the save does not update their account. Editing the other fields together with a new email should save everything. Afterward, the admin should stay correctly identified for the rest of the session.

Today the update builds its WHERE condition from txt_emailid.Text, which is the value the admin just typed. If they changed the email, that condition matches the new address rather than the stored one. The row is probably not found, and flag is probably 0, so nothing saves. The row to update has to be identified by the address the admin is logged in with, and that is held in Session["admin"]. I will build CONDITION from that value, passed through SqlText like the other values, so the SET clause and the WHERE clause no longer come from the same textbox.

Once the update succeeds, Session["admin"] still holds the old email. Any later lookup by session, on this page or on others, would then find nothing. So in the flag > 0 branch I set Session["admin"] to the new txt_emailid.Text. A test should cover both cases. Changing only the names must still save. Changing the email must update the row, and the page must reload correctly for the new address.